On the host, status effects and stuns that land on a remote player's proxy body need to be traced back to the player slot that body stands for. Only then can the effect be forwarded to that player. Proxy bodies can appear late, get rebuilt for the same slot, or disappear when a player leaves or the match ends. The host needs a current, reliable mapping from each proxy's status and stun components to its slot. Stale mappings must not misroute effects, and missing ones must not drop them silently.

The status hooks identify the victim by component pointer, either the abnormal-status component or the stunnable component. The slot-by-pointer dictionaries, SlotByAbnormal and SlotByStunnable, have to stay in sync with whatever body RemoteProxy currently holds for each slot. Proxies are built on a retry schedule and can be destroyed and recreated. A mapping taken once would therefore either be missing or point at a dead body's components. Those pointers might later belong to something else entirely.

I'll keep one Watched entry per slot in BySlot, recording the proxy pointer and its two component pointers. Each refresh walks Players.Others and asks RemoteProxy.ProxyOf for each slot's proxy. If the proxy pointer is unchanged, nothing happens, which keeps the per-tick cost low. If it changed, I unmap the old components first and then map the new ones. Either component may be null, so a zero pointer means "not mapped" and is never inserted. A second pass collects slots that are no longer present or have no proxy into GoneSlots. That list is reused to avoid allocations and to avoid mutating BySlot while iterating over it. Those slots are unmapped and removed. Comparing by proxy pointer rather than re-mapping every time avoids churn and gives a single log line per new body. That line notes whether status and stun were found, which helps diagnose missing effects.

The Unmap helper zeroes the entry's pointers. A reused entry therefore always gets rebuilt, and the removal path leaves nothing behind. Where RefreshWatched is called from, and how the maps are cleared on reset, still needs a look. Tests should cover a proxy rebuilt for the same slot, with old pointers removed and new ones mapped. They should cover a slot leaving, with both maps emptied. They should cover a proxy missing one component, where only the other pointer is mapped.